The palette-building code in this image quantizer is hard to follow. Its locals carry meaningless names such as i, j, k, l, j1, flag, byte0 and ai, so anyone reviewing how a pixel's colour is matched against the palette has to reverse-engineer each variable's role first. The wanted outcome is code whose names say what they hold, with behaviour left exactly as it is, so the routine can be reviewed and later improved safely.

The constructor reads the image into an int array named ai, including alpha, and passes it to CalculatePalette. That method walks every pixel and does a linear search through the colours collected so far. When it finds a match it writes the matching index into _buffer. Otherwise it appends the colour to _palette at the next free slot and writes that slot. The logic is fine, but the names hide it. j is really the number of distinct colours so far, j1 is the search index, l is the current colour and flag means "found". There is also a byte0 temporary that is assigned and then immediately stored, which adds nothing.

I'm doing a pure rename: pixels, pixelCount, colorCount, pixel, color, index and found. I'm also dropping byte0 in favour of writing the cast value straight into _buffer. I'm keeping the do/while-with-break search loop rather than rewriting it as a plain for loop or an Array.IndexOf call. A structural rewrite could subtly change the search bounds, and this step is meant to be behaviour-neutral. The known edge case stays as it is and stays documented by the existing comment: a 257th distinct colour writes past the 256-entry palette and throws. Fixing that is a separate decision. A test should check that the _buffer indices and the palette order match the current output for a small image with repeated colours, including colours that differ only in alpha.